On the premium pitch screen, the one-month, one-year and unlimited buttons don't reliably show or request their own products. Each button's info text should show the price of the matching product in the store's table (2.99, 19.99, 49.99). Tapping a button should ask the store for that product, not a shared or wrong one. Otherwise users see and are charged for the wrong plan.

The existing test in PurchaseFromThePitchEndsUnpaidAndGrantsNothing only starts PremiumPitchActivityNew, taps onemonth_btn and unlimited_btn, and checks that the purchase stays unpaid and that ILicenseManager grants no license. It never looks at which price each button displays or which product each tap asks for. It also skips oneyear_btn entirely. So a mix-up where the buttons share one product, or read the wrong entry from the store table, goes unnoticed. The fix in the activity is probably in how each button is bound to its product id. I'll make that change there and pin it down here.

For the display, I'll match the screen dump in order. onemonth_info_txt, oneyear_info_txt and unlimited_info_txt should read 3, 20 and 50, each after a currency token and before a "/". The regex is greedy and uses (?s), so it holds across lines. For the requests, I'd rather not add a test hook. The tap already writes an analytics event naming the ProductId to the console, so I'll redirect Console.Out around the three taps, restore it in finally, and assert three distinct ProductId values. The existing checks stay: we are still on the pitch activity and no license is granted.